The chart renderer routes its slice percentages, the free-space label and the legend texts through a text-capture helper instead of drawing them on the graphics surface directly. Chart text should be drawn straight onto the graphics, so the renderer no longer depends on that capture helper and its labels render the same way as the rest of the chart.

Today ChartRenderer draws three kinds of text through TextCapture.A, passing the graphics object e as the first argument. These are the percentage inside a slice, drawn only when mesure.Width + 6 fits within largeur. Then the discrete-colour free-space text, drawn only when taille.Width + 10 is under droite. Last, each legend entry at start + 14, top. The name TextCapture.A is unclear, and it only adds a layer between the renderer and the surface. Since e already offers DrawString with the same text, font, brush and x/y arguments, I call e.DrawString at each of the three sites and keep all arguments and the width checks as they are. Wrapping the helper again or adding another abstraction would keep the indirection I want gone.

The visible output should not change: same positions, same centering arithmetic, same brushes. I still need to check whether TextCapture is used elsewhere before removing it, and whether it did anything besides drawing, such as recording strings for tests. A test should render a chart with wide and narrow slices and confirm that labels appear only where they fit, and that legend text is drawn next to each marker.